On the chapter's boss stage, which brings bomb balls, a match that takes a bomb in sets it off more than once. The explosion should happen once per bomb and be counted once, both for the player-facing effects and for anything listening to the bomb's clear event. A bomb firing twice (or re-firing a neighbouring bomb already in the match) double-counts and can keep re-clearing the same balls. A regression test should play the boss stage, make a real match on a bomb, and check that it fires exactly once.

In ClearAndCheck, the clear list can grow while the loop walks it. When a visited ball is a bomb, it adds every ball in myList that lies within 100 units and is not kind 0, and those balls are visited in turn so bombs chain. Nothing stops it adding balls that are already in clearList. The bomb itself is in myList at distance zero, so it queues itself again, and the balls around it, already taken by the match, are queued a second time. On the second visit the bomb goes off again, which probably fires its clear notification again. Two bombs next to each other could keep re-adding each other.

The narrowest fix is to skip any ball that clearList already contains when a bomb gathers its neighbours. Each ball then enters the list once, each bomb is visited once, and chaining into a different bomb nearby still works because that bomb is new to the list. I considered deduplicating when the list is consumed, but that would leave the loop visiting repeats and setting bombs off repeatedly. Contains on a list is linear, but clear lists are small. The doc comment should say that only balls not yet queued are added. The score count is still taken before bombs add balls, so scoring is unaffected.

The test plays stage "10001" and listens on Messenger for "buffClear" with SpecialState.BOMB. It waits for a bomb that is far enough along the track and is the first ball a shot hits. It swaps or wastes shots until the current shot has the bomb's colour, fires at the bomb, steps until a bomb notification arrives, and asserts exactly one, with no exceptions in the output.